The hex-tile code reads poorly in places. The zero-neighbour check that triggers the automatic uncovering of the surrounding six tiles compares an enum-typed mine count against a bare 0. That hides the intent and depends on the enum's numeric layout. The level-clear score update is also spread over several lines, once per token, in two places. I'd like these to read clearly, with gameplay and scoring exactly as they are now.

In the uncover path, after `_enable_six_round` and `_set_sprite`, the code tests whether `Mine_Count_Round_this == 0` and, if so, invokes `_invoke_uncover_six_round` after `Game_manager.ani_time`. `Mine_Count_Round_this` is probably a `Mine_count_round` enum. A literal 0 compiles against an enum in C#, but it only means "no neighbouring mines" by accident of which member has value 0. I'll compare against the named member `Mine_count_round.Main_num0` instead. That says what is meant and survives a reordering of the enum. It only keeps behaviour if `Main_num0` is the zero member today, so I need to check the enum declaration before relying on it.

The two level-clear blocks each add `Game_round * 1000` to `Ca_Score` over six lines before bumping `Game_level` and `Game_round`. I'll collapse each to a single statement with the same operands. Order matters: the score must still use the round value before the increment. I'm not merging the two blocks into a helper here, to keep the change purely cosmetic.

The same cleanup applies in `Play_stage_control`: drop redundant casts and compare `Game_result` enums by name. A test should pin down that revealing a zero tile still cascades and that clearing a level adds round×1000 using the pre-increment round.